SlidingWindowStream gets out of step with its inner stream in two cases. After a Begin or End seek, reads still return old bytes left in the window. A forward relative seek over a stream that returns data in small chunks stops short. Both should land on the requested position.

Today Seek with SeekOrigin.Begin or End just calls m_innerStream.Seek and returns. The window is left alone, so the next ReadByte first hands back whatever bytes remain unread between m_slidingWindowCurrentIndex and m_slidingWindowFillCount, not the byte at the new position. The forward branch of SeekFromCurrentPosition makes a single this.Read into a scrap buffer and ignores how much it got back. Network or pipe streams may return fewer bytes than asked, and then the position falls short.

For the absolute seek, I set m_slidingWindowFillCount to m_slidingWindowCurrentIndex. That drops the unread bytes but keeps the history behind the cursor and leaves the handles alone, as the comment says. I update the comment to match. For the forward seek, I loop on Read until the offset is consumed or Read returns 0, so end of data ends the loop. The test's ForwardOnlyStream caps each read at four bytes. A test should check that Seek(50, Begin) then ReadByte gives 50, and that a 10-byte forward seek through that capped stream reaches position 10.